The order line class in the base order layer no longer builds against the current generated API and TIMSS libraries. It pulls in namespaces that are not available, takes generated payment schedules where base ones are expected, and reads original property values through a member this layer does not have. Its own member and attribute declarations also get in the way of defining the class across several source files. I want the class, and the order layer around it, to compile cleanly while keeping the same payment schedule, cancellation fee and validation behaviour. The community order line and the rest of the order code depend on it.

Today the base OrderDetail is one non-partial class marked [Serializable()] that derives from the generated OrderDetail. It declares two unused fields, AvailableQuantity and _SpaceReductionFee. It also declares a block of overrides that only pass through to base: OrderMaster, ParentDetail, PriceItem and Product. Next to those sit a few real members: IsIssueDefinitionValid, RateCodeItem, BaseCurrency and the DigitalSubscriptionEmailAddress setter that raises ORD_CANNOT_SEND_EMAIL_NO_EMAILID_AVAILABLE. The file also imports a long list of namespaces, among them Milerel.API.Logging, the CacheTypeInfo, Refund, Role, Rule, Ticketing and PrerequisiteCheck generated namespaces, and TIMSS.Contract. The build cannot resolve these or does not need them.

The order line rules are going to be split across partial files, and one of them holds helpers such as GetOrderDate and ProRateAmount. So this class becomes partial. A class-level attribute and each member may be declared only once across all parts. The pass-through overrides add nothing. RateCodeItem, PriceItem and the rest still get called, for example from ProRateAmount, so they must probably resolve through the generated base or be defined once in another part. I need to check where each one ends up. The new part declares a [NonSerialized] field, and that only makes sense if the class stays serializable. So [Serializable] must sit on exactly one part, and I need to confirm it is carried over rather than lost. The DigitalSubscriptionEmailAddress setter stores the value before it checks for the NOEMAILFOUND marker. Wherever that setter lives, its issue still has to be raised, and I should look at that early assignment rather than copy it blindly.

A simpler option is to keep the one big file and only delete the bad usings. But other parts of the same class already add members, so the class has to be partial anyway. Trimming duplicates is cleaner than keeping two copies of a property in sync. I only remove usings that nothing in the file still needs. TIMSS.Common, TIMSS.Interfaces, Core.Validation and the Product, Subscription, Order and Customer namespaces stay, because the remaining code uses them.

Two call sites in the payment schedule rebuild break against the generated collection. PaymentSchedules.Add() and the indexer return the generated OrderPaymentSchedule, while oOrderPayment is the base type. Each needs an explicit cast to Milerel.API.Base.OrderInfo.OrderPaymentSchedule. The catch is that the cast throws at run time if the collection ever creates plain generated instances. I need to confirm that the collection's factory builds the base subclass. The cancellation fee calculation reads the loaded ActualTotalAmount through GetOriginalPropertyValue, which this layer does not expose. The callable form is get_GetOriginalPropertyValue. The name is unclear, but the sibling warehouse code uses the same accessor and get_IsPropertyValueChanged, so I stay consistent with it.

The edge cases hold. The installment loop still draws a fresh ORDER_PAYMENT_SCHEDULE_NO for each new row. The last-installment rounding adjustment still runs only when PaymentSchedules.Count > 0. The cancel amount is still original minus current, and a result of zero or less calculates no fee. The other changed files adjust their imports the same way. The community OrderDetail adds aliases for OrderPaymentSchedule and GlobalDataCacheInfo to resolve ambiguous names. Other callers of the removed members or of the old method name probably need the same review.

Tests should pin these down. Rebuilding a schedule yields base-typed rows with distinct schedule numbers, and the last row absorbs the remainder, so 100.00 at three times 33.33% ends 33.33, 33.33, 33.34. A lowered ActualTotalAmount produces a cancellation fee, and an unchanged one does not. Setting NOEMAILFOUND still raises the email issue. The order line survives a serialization round trip.